In ObjectiveAnimationController, the field that holds the current camera path is named temp_string_name. That name does not say what it holds. The cancel flow relies on it to find the matching "_revs" path, so it should have a descriptive name that makes that dependency clear to readers.

The class stores the name passed to makeAnimationTransition in a private string field called temp_string_name. When the user cancels, the class hides the panel and calls ReverseAnimationTransition with that stored name plus "_revs". For example, "Mission1" becomes "Mission1_revs". ReverseAnimationTransition overwrites the same field with the reverse name, looks the path up with iTweenPath.GetPath, and moves MainCamera along it. The field is not temporary at all. It is the name of the path the camera is currently on. The generic name hides that the reverse lookup depends on it.

I am renaming it to path_name and updating all three uses: the write in makeAnimationTransition, the concatenation in the cancel branch, and the write in ReverseAnimationTransition. The field is private, so no other code in the project should reference it, but a quick search is still worth doing. Behaviour stays the same, including the reverse call storing the "_revs" name. A check should confirm that cancelling still plays the matching "_revs" path.